The `DefaultValue` property on this config data item class is written with a hand-rolled private field and trivial accessors. It adds noise to an already busy class. Simplify it to the idiomatic form while keeping the public API and virtual behaviour exactly as they are.

Right now `DefaultValue` is a virtual property of type T whose getter and setter only read and write the private `_defaultValue` field. The field has no other visible role. The `Value` summary says the default is returned while no value has been set, so the `Value` getter probably falls back to the default. I need to check whether that getter, or anything else in the class, reads `_defaultValue` directly instead of going through the property. If it does, it has to switch to `DefaultValue`, or the build breaks once the field is gone.

An auto-property keeps the same signature, the same virtual dispatch and the same default of `default(T)`. Derived classes that override it are unaffected. It is a small, safe cleanup, so I leave the other backing fields like `_value` and `_hasValue` alone, because they carry real state logic. A test should confirm that an unset item's `Value` still equals the assigned `DefaultValue`.